When the player takes damage continuously, for example while burning, the hit camera shake drifts away and the camera wanders off its rest position instead of jittering around it. The shake should stay centred on the rest point, so sustained damage never displaces the view further than the shake strength allows.

While currentHitShakeDuration is positive, the shake block adds a fresh Random.insideUnitSphere offset onto shakeTransform.localPosition every frame. The offsets pile up as a random walk. Each new hit probably refreshes the duration and intensity, so a hazard that hits every frame, such as burning, keeps the walk going and the ease back to originalShakePos never gets a chance to pull it home. The camera drifts further the longer the damage lasts. The fix is to set the position to originalShakePos plus the current offset instead of adding to the previous position. Then the displacement is bounded by currentHitShakeIntensity at every frame. The duration countdown, the intensity lerp toward zero and the existing ease-back can stay as they are.

A test should apply continuous burning for a while, then assert that the shake transform's local position stays within the strongest possible shake magnitude. That bound should be 0.375, which I should confirm against the maximum intensity the hit shake can reach. This assumes the rest point sits at the origin. The existing check that the position is non-zero still holds.